When a room is dragged from the list onto the plan, it lands in the wrong place whenever the drawing scale is not 1. The form and panel offsets are subtracted after scaling, so they are applied in model units instead of screen pixels. Dropped rooms should appear exactly where the cursor releases them, at any zoom level.

Right now the drop handler divides the raw e.X and e.Y by CurProjectInfo.Scaling first. Only after that does it subtract Location and panel1.Location when it builds tempRoomUnit.Origin. Those offsets are in screen pixels, but by then the coordinate is in model units. So at any scaling other than 1 the offset is off by a factor of the scale, and rooms drift further from the cursor as zoom changes. There is a second problem: designatePoint is built from the unshifted X and Y, so it is not the same point as Origin.

I'll subtract the form and panel offsets from e.X and e.Y while still in pixels, then divide by Scaling and convert. Origin and designatePoint will both use that one result, so they agree. I'll also fix the comment, which claims offsets come after scaling. Whatever reads designatePoint later probably expected raw scaled coordinates, so I need to check its uses. A test should drop at a known screen point with scaling 2 and check that Origin equals (point minus form and panel offsets) divided by 2.